Canvas switching has drifted from the APIs it depends on. Showing a record that is already on screen still tears the pane down and shows it again, because the "already showing this" check compares the wrong objects. Linked media on a script canvas should reuse the panes that are already active instead of building fresh ones for the scene. The designation, scrolling-text and show-cancellation calls also need to match their revised signatures. After this, showing an unchanged record is a no-op, linked media reuses panes, and every show still cancels the one before it.

Today CanvasList coordinates several kinds of show: script designations, directly shown transcript lines, split screens, single records, and a clear path. Each one except the directly shown transcript lines opens a token on CanvasContext.ShowContentOp with interrupt: true, so a new show cancels the one in progress. For designations it asks each designation for its lines with includeInvalidated: false and wraps them in a ScrollingTextRange. For linked media on a script canvas it calls ShowLinkedMedia with createCloneForScene: true. Before a single record is shown, it returns CanvasChange.None when paneRecord?.IsEquivalent(record) is true, unless the record is an annotation or the only pane child is treated.

That early return is where the visible fault is. paneRecord is the pane's record object, and record is a media record. Calling IsEquivalent on the wrapper is probably not comparing like with like, so a repeat show of the same record rarely short-circuits and the pane gets rebuilt for nothing. The comparison I want is between the media record the pane carries and the incoming record, so I'll go through paneRecord?.MediaRecord?.IsEquivalent(record). The double null-conditional keeps the no-pane case and the pane-without-media case both falling through to a real show. The exclusions for annotation records and treated single children stay exactly as they are.

The other edits follow the revised APIs rather than adding new behaviour. The token factory's flag is now named cancelPrior. It still means a new show cancels the earlier one, and a cancelled show still surfaces as OperationCanceledException and returns None, so the comments around those blocks stay accurate. I'll rename it at all four call sites: the designation show, the split-screen show, the single-record show and the clear path. GetDesignationLines no longer takes includeInvalidated. I'll call it with no arguments and drop the comment about invalidated lines being left out. Whether invalidated lines are now filtered inside GetDesignationLines still needs a look before I rely on it, because if they are not, they would start appearing in the scrolling text. ScrollingTextRange now wants a read-only array, so in the direct-lines path I'll convert with AsReadOnlyArray() after ToItems<TranscriptLine>(). The designation path passes the result of GetDesignationLines straight in, so that result probably already has the right shape.

On linked media, the old flag asked for a clone per scene. The new reuseActivePanesIfPossible: true asks the canvas to keep panes that are already active. This matters in two places. In the single-record path, CanShowLinkedMedia is already asked with reuseActivePaneIfPossible, so the actual show should agree with that check. The split-screen path does the same. I'm setting the flag to a constant true rather than passing the local variable through, because both call sites intend reuse. If reuse is impossible, ShowLinkedMedia should probably fall back to new panes on its own, and I want to check that it does.

Nothing else in this class has to change for these renames, but any other callers of CreateToken, ShowLinkedMedia and GetDesignationLines elsewhere in the project need the same update. The pending-record bookkeeping and the event raising after ShowLinkedMedia stay as they are.

Tests should pin down four things. Showing the same non-annotation, untreated record twice returns CanvasChange.None the second time. Showing an annotation record, or a pane whose single child is treated, still performs a show. Starting a second show cancels the first and the first returns None. Showing linked media into an existing script canvas keeps the active panes rather than replacing them.